The XML helper class is hard to read and review. Exception parameters carry the unclear name `exception_Renamed_Field`. The XSL transform step declares two transformer variables and copies one into the other for no purpose. The root-element check converts a node type to a short integer before comparing it. Redundant casts sit on values that already have the right type. I want this code cleaned up so it reads as ordinary C#, with no change in behaviour: the same exceptions are thrown, the same transform runs, and the same root element is built.

In `ParseErrorHandler`, `warning` ignores its exception while `error` and `fatalError` wrap theirs in a new `XmlException` and throw it. The builder getter catches `XmlException` and rethrows it wrapped in the same way. In all of these the parameter is called `exception_Renamed_Field`, which tells a reader nothing. I'll rename it to `exception`. It's a plain local name, and it doesn't clash with anything in these method bodies because the type is always written `System.Xml.XmlException` or `XmlException`.

The transform method declares `transformer` and `tempTransformer`. It loads the stylesheet into the temp one and then assigns it across. That indirection adds nothing, so I'll create one `transformer` from `TransformerSupport.NewTransform(xformFactory)`, call `Load` on it, and call `DoTransform` on it as before. The order stays factory, transform, load, transform, so any exceptions come from the same calls as before.

In `finalizeRootElement`, the check runs `Convert.ToInt16` on `ParentNode.NodeType` and compares the result with `(short)XmlNodeType.DocumentFragment`. Comparing the two enum values directly gives the same answer and is clearer. I considered a `switch` or an `is XmlDocumentFragment` test. I'm keeping the node-type comparison because it is the minimal, obviously equivalent form. One edge case stays exactly as it is: if `ParentNode` is null, the direct comparison throws on null just as the old one did. I'm not changing that here. The casts `(System.Xml.XmlDocument)` on a `new XmlDocument()` and `(System.Xml.XmlElement)` on `CreateElement` are no-ops, since those expressions already have those types, so I'll drop them.

Nothing outside these methods should need to change. The renamed items are parameters and locals, not members. Overriders of the virtual handler methods might use other parameter names, but C# allows that unless callers pass them by name, which is worth a quick search. For tests, I'd check three things. An invalid document should still throw through `error` and `fatalError`. A transform with a known XSL should produce the same result document. Finalizing a node whose parent is a document fragment should yield a document whose root carries `rootElementName` and `namespaceURI`, and an empty name should still raise the "No root element name has been specified" error.